When no loan type details come back for the selected account type, the form crashes while applying the saved frequency, rate and interest-type defaults. It should skip those defaults and keep the values already set. Separately, the EMI type lookup stays read-only in the branch that re-enables tenure and interest type, so users cannot change it there.

In the block that applies the saved defaults, the code checks only `!check` and then reads `objC13001_AccountTypeDetailsEntitty.LoanType` right away. Its own comment notes that it does this without the null test used earlier. So when the account type details lookup returns nothing, that line throws a null reference. The existing comment already says that when defaults are not applied, the values set by the earlier switch are kept. The simplest fix is to add the null test to the same condition. I will not add a separate early return, because that would also skip whatever code follows this block. I'll update the comment to match.

In the early branch that unlocks `txtTenure` and `lueIntType`, `lueEMIType` is never made editable, which probably leaves it locked from an earlier state. Setting its ReadOnly to false there fixes that. The branch sets Enabled for the other controls but not for `lueEMIType`. I should still check whether the EMI lookup is ever disabled elsewhere. A test should load an account type with no details and confirm there is no exception and the switch values remain. It should also confirm the EMI type is editable after that branch runs.